Paged feed queries in the NuGet feed code report the wrong total. When a client asks for an inline count across all pages and also pages with skip and top, the count it gets back is only the size of the current page, not the size of the whole filtered result. Clients that build paging controls from that number therefore think there is only one page. Separately, version filters with a wildcard such as "1.*" match too much, because a version like "11.0" or "2.1.0" can also match. The count should reflect all matching packages, and wildcard version filters should match the whole version string.

Four query methods in this file share one shape. They apply the filter and the OData order-by, then Skip, then Take. If InlineCount is AllPages or CountOnly is set, they return a CheckedQueryResults built from the packages and packages.Count(). By then, packages already has Skip and Take applied, so the count handed back is the page size. For CountOnly that may be what callers rely on. For InlineCount AllPages it is wrong by definition, since "all pages" means the count before paging. A client asking for Skip 20, Top 10 with an inline count gets 10 back when the real total might be hundreds.

The fix in each method is to capture the count after filtering and ordering but before Skip runs. Ordering does not change the count, but putting the capture right before the Skip keeps it next to the paging it has to come before. I'll store it in a local totalCount. I'll only compute it when InlineCount is AllPages, because Count() on the sequence may force an extra enumeration or query, and the other cases do not need it. At the return, AllPages uses totalCount. Every other case, which means CountOnly without AllPages, keeps packages.Count() on the paged sequence exactly as it does now. I don't want to quietly change CountOnly semantics in the same change, because some caller may depend on it. Whether CountOnly should also ignore paging is a separate question worth a look. One of the four methods returns the result directly instead of wrapping it in Task.FromResult. It gets the same treatment.

An alternative would be to restructure so the count and the page come from one pass. Since packages is probably an IEnumerable or IQueryable that the existing code already counts after paging, one more Count() call is the smallest honest change. If both flags are set, AllPages wins, which matches the intent of an inline total.

The second problem is in the version filter. The comment there says Regex.Escape turns "*" into "\*", which is then widened to ".*", and that the pattern has no anchors. So "1.*" becomes "1\..*", and Regex.IsMatch finds it anywhere in the version string, for example inside "11.0" or "2.1.0". A wildcard filter is meant to describe the whole version, so I'll wrap the pattern in "^" and "$". Because Regex.Escape runs first, user input can't bring in its own anchors or other regex syntax, and the only special piece left is the widened star. A value with no star now needs an exact match rather than a substring match. That is a behavior change, but it is the correct one, and I'll update the comment to say the pattern is anchored.

Edge cases to think about: Skip greater than the total should still report the full total with an empty page. Top of zero should still report the full total. A null OrderBy doesn't change anything. For versions, "*" alone becomes "^.*$" and still matches everything. "1.0" must no longer match "11.0.1".

Tests should cover each of the four query methods with AllPages plus Skip/Top, checking that the returned count equals the unpaged filtered count. Another test should check that CountOnly without AllPages still returns the paged count. For the version filter, "1.*" should match "1.2.3" and not "11.0" or "2.1.0". An exact version should match only itself.